The service that loads the CSARR modulator reference data is hard to read and search. Its public table-creation method and a local variable have misspelled names, and the query it uses is referred to by a misspelled constant. It also force-converts the database query result with a redundant cast. The names should read correctly as "CSARR" and "modulateur", and the query result should be used with its proper type. Behaviour must stay exactly the same.

The present code has a public method, CreationTableCsaarMdulateur, that both "Csaar" and "Mdulateur" misspell. The dictionary builder reads RequeteSSR.SELECT_CSARRMODUALTEUR and converts the result with "as List<List<object>>". It then fills _dicoCsarrModulateur: for each CSARR code it appends every modulator code followed by ";", keyed by a local named codCoar. The "as" conversion is the more worrying part. If the runtime type ever differed, it would quietly give null, and the foreach would fail with a null reference far from the cause. Selection probably already returns List<List<object>>, because the same kind of cast is being dropped at other call sites. If so, I can assign the result directly and let the compiler check the type. I rename the method and the local to CSARR/modulateur spellings and point to a correctly spelled query constant.

The method is public, so I still need to find every caller outside this class and any string-based references to the old name. The query constant also has to be renamed where RequeteSSR defines it, or this will not compile. The logic of the loop and the lazy caching stays as it is. A test should check that a CSARR code with several modulators ends up with all of them in the right order, each followed by ";". It should also check that a second call returns the cached dictionary without querying again.